Saving a level always shows the "Success" popup, even when writing the saved-levels file fails. Failures are swallowed silently, so the player is told the level was saved when it may have been lost. The player should see a success message only when the save really works, and an error message when it doesn't. Separately, reading the saved-levels and settings files should not leave file handles open when deserialization throws.

Today `Save()` returns void and catches every exception with an empty handler. `SaveLevel` inserts the seed at the front of `Saved`, calls `Save()`, and then unconditionally shows the "Success" notification, so it has no way to learn that the write failed. I'll make `Save()` return a bool: true after the serializer writes and the writer closes, false from the catch. `SaveLevel` then picks between the existing success popup and a new "Error" popup saying the level could not be saved. Returning a bool rather than letting the exception propagate keeps any other callers from having to handle exceptions, though they probably need a look to see whether they should check the result. On failure the seed still stays in the in-memory `Saved` list. I'm leaving that as it is for now.

In the load path, if `Deserialize` throws, the `StreamReader` is never closed because `Close()` sits after it. Wrapping the reader in a `using` block fixes this, and the settings loader has the same pattern, so it gets the same fix. A test should force a write failure and check that `Save()` returns false and that the error popup appears. It should also confirm that loading a malformed file leaves the file free to be reopened.